Disposing the event provider does not reliably detach its event sinks from the COM connection point or release that connection point. Dispose should do that cleanup itself, and calling it more than once should be harmless. Otherwise the COM source can keep calling back into dead sinks.

Right now Dispose tries to reach the cleanup by calling this.Finalize() and then suppresses finalization. C# does not let code call Finalize directly, so this path cannot work as written. Dispose needs to do the teardown itself. The steps are: walk m_aEventSinkHelpers and Unadvise each sink by its m_dwCookie on m_ConnectionPoint, call Marshal.ReleaseComObject on the connection point, then null both fields. GC.SuppressFinalize stays last, as the existing comment intends.

I wrap all of this in a null check on m_ConnectionPoint. Then a provider that never advised, or one already disposed, skips the work and Dispose can be called again without error. The finalizer probably holds the same logic, so it still needs a look to make sure it is guarded the same way. A test should show that after Dispose every cookie is unadvised, the connection point is released once, and a second Dispose does not throw.